Changing a setting sometimes gets lost. The settings file watcher can reload the file after a value has been changed in memory but before it has been written. The old file contents then overwrite the new value. Another reader can also open the file while the previous load or save still holds it open. Changes should always reach disk intact.

Today `setSettings` applies each pair through `_setSetting` with saving turned off, then calls `save()` once. Nothing stops the file watcher from calling the loader in the gap between those steps. A reload there replaces the fresh in-memory values with what is still on disk, and the following save writes the stale data back. `setSetting` has the same window, since it goes straight to `_setSetting` with saving on. Separately, load and save release `s_FileMutex` before closing the reader or writer and the `FileStream`. So another party can get the mutex and try to open a file that is still open.

I will take `s_FileMutex` across the whole change-and-save in `setSettings`, with the release in a `finally`. I will also have `setSetting` route through `setSettings` with a one-entry dictionary, so there is a single guarded path. This works because a `Mutex` can be re-acquired by the thread that owns it, so `save()` taking it again inside is fine. I still need to confirm that `save()` releases it exactly as often as it takes it. In load and save I will move `ReleaseMutex` after the closes. A test should change a value while a reload is forced from another thread, then check that the value survives in memory and on disk.